In the club receipt stock statistics, an end date that carries a time of day makes the report's upper bound land mid-day of the following day, so receipts stamped later that next day slip into the period. The end date's whole day should be covered, and nothing after it.

Today the query bounds rows with ReceiptDate < @EndDate, where @EndDate is end.AddDays(1), or 9999-12-31 when end is in year 1900 and so means no end. If end has a time part, for example because it was parsed from a string holding a time, then AddDays(1) keeps that time. The bound then falls partway through the day after the chosen end, and receipts up to that moment count in the In/Out/End totals. What I want is the start of the day after end, which end.Date.AddDays(1) gives, so every receipt on the end date is included, even one at 16:00, and none from the following day. I am leaving the year-1900 open-ended branch as it is. @StartDate goes through AppGlobal.StrToDate, and it probably needs a look to see whether it can also carry a time.

A test should put a receipt late on the end date and one on the next day, and confirm that the first counts and the second does not. It should also cover an end date given with a time. The fixture receipt at 2025-03-31 16:00 looks suited to this.